The CallMethod overload that takes a ByRef List(Of String) promises to return each output parameter's value at the same position in the list. It does not. After the call, callers get back the values they passed in. IDO methods that report results through output parameters are unusable through this overload. I want the list to hold the values the server actually returned, with the session opened and closed around the call.

Right now the list overload escapes each argument and wraps it in Parameter elements. It passes that string to the session-token CallMethod overload, then loads strMethodParameters into an XmlDocument and reads the InnerText of each Parameters/Parameter node back into args. That string is the one it built itself, so the re-read only recovers what was sent. Unless the called overload writes the server's response back into that variable, which still needs a look, the outputs are lost. Rather than patch the XML round-trip, I'll reuse CallMethodInternal, which already takes its parameters ByRef as a String array. I'll open a session from _sessionToken, pass args.ToArray() in, copy the array back into args, and close the session in a Finally block so it is released even when the call throws.

This overload then returns Nothing instead of the object returned by the other overload. Any caller that relied on that value needs checking. The parameter-building loop I'm touching, where each value goes out as a ByRef="Y" Parameter, drops its SecurityElement.Escape call, so raw values go into the XML. I still need to confirm how values with characters like &, < or quotes are handled on the way out and back. A test should call a method with a known output parameter and assert the list holds the returned value at the right index, with the input length preserved. It should also confirm CloseSession runs when the method fails.